When the VPN service is started with its internal start action, binding to it should hand back the service's own binder. When the server sends an OPEN_URL info message, the service should open that URL in a viewer. Today neither behaviour is dependable, so web-based authentication flows cannot finish.

The test builds a Context on the test directory and starts OpenVPNService through ServiceHost with an intent whose action is OpenVPNService.StartService. It then expects three things. AsBinder is non-null. Binding with that same intent returns the identical object. Trigger_url_open, given "OPEN_URL:https://vpn.example.org/auth?session=42", results in an ACTION_VIEW intent whose data is only the URL, with the "OPEN_URL:" prefix stripped. Probably the service does not yet return its internal binder from onBind for the StartService action, or the URL handler does not yet strip the prefix and launch a view intent. I still need to check both in the service and in the test host.

The assertion reads the last entry in Host.StartedElsewhere, so the view intent has to be started through the context, not handled inside the service. Only the "OPEN_URL:" prefix is removed. The query string must stay intact. Using Assert.Same makes sure onBind returns the one shared binder rather than a fresh one on every call.